In the scatter chart, a single NaN or infinite primary or secondary value throws off the axis ranges. Those points are never drawn, yet they still feed the minimum and maximum used for the axes, so the chart can get a broken or absurd scale. The axis bounds should reflect only the points that are actually plotted.

In the loop over the selected series, I update minimumPrimaryValue, minimumSecondaryValue, maximumPrimaryValue and maximumSecondaryValue from every point's primary and secondary values before the category is looked at. The existing comment already admits the flaw: points with NaN or infinite values are skipped further down, but by then they have already gone into the bounds. Math.Min and Math.Max return NaN when either argument is NaN, so one bad value can poison a bound for the rest of the loop, and an infinity stretches the range without limit.

I'll wrap all four bound updates in one check that both primaryValue and secondaryValue are neither NaN nor infinite. I'm checking both together, rather than each axis on its own, because a point is plotted only as a pair. Its good coordinate shouldn't widen an axis for a point that never appears. The category handling after this stays as it is. A test should feed a series that mixes finite values with NaN and infinities and check that the bounds match the finite pairs only. I also want to look at what happens when every value is invalid, because then the bounds keep whatever starting values they had.